A hydrant meter whose hydrant has been deleted, or that never had one, can no longer be loaded or serialized. Looking up the hydrant's name throws because no row comes back. Such meters should still load, with an empty hydrant name.

The serialization handler stores the hydrant name by calling GetNombrePuntoHidrante. That method queries punto_hidrante by id and passes the result straight to Utilidades.LeerArray, then calls ToString on p["nombre"]. If the meter has no hydrant, or its hydrant has been deleted, the select returns no rows. p["nombre"] is then null and ToString throws, so the whole load fails for an orphaned meter. I could catch the exception or null-check the hashtable value. Checking the row count of the ArrayList from EjecutaSelect before reading is more direct and says exactly what case I am handling. When there are no rows I return an empty string. I update the comment in the serialization code to match.

GetNombreLinea probably has the same weakness and still needs a look. A test should create a hydrant and a meter on it, delete the hydrant with DeletePuntoHidrante, and check that LoadContadorPuntoHidrante still returns the meter's Id.